Loading objects.dat builds whatever object the file holds, and only afterwards fails on the cast to ObjectData. Loading should accept only an ObjectData. Any other type should be refused with a clear serialization error before it is constructed, so a foreign file never turns into live objects.

Today GestionData.LoadFile opens the file at Chemin() and hands it to a plain BinaryFormatter. It then casts the result to ObjectData and takes data.array_Object. A file holding some other type is fully rebuilt first, and the failure only surfaces as an InvalidCastException. Moving off BinaryFormatter would probably break existing objects.dat files, so I keep the format. Instead I give the formatter a SerializationBinder whose BindToType accepts only typeof(ObjectData).FullName and throws SerializationException for anything else. It ignores the assembly name, so a rename of the assembly does not break loading. The array inside ObjectData is probably built from primitive records that skip the binder, but I should confirm that existing saves still load.

The test first loads a real file and checks the expected values. It then writes a List<string> to objects.dat and asserts that LoadFile throws SerializationException.